In the archiver's path-building method, the working string that accumulates the archive path is named `text`. That name says nothing about what the value holds, and it doesn't match the Hungarian-style naming the rest of the method uses (`sName`, `sFolder`, `sDateYear`, `m_sArchivePathOrder`). Please rename the local so the method reads clearly and consistently with the surrounding conventions. Behaviour must not change: for every input, the resulting archive path must be exactly the same as today, including how empty components and path separators are handled.

BuildArchivingPath starts from the configured template in m_sArchivePathOrder. It then fills in placeholder tokens one component at a time, in this order: name, folder, extension/type, year, month, day, hour, minute, second. Each component has two tokens. The first is a "_F" variant that stands for the component followed by a separator. If the component string is empty, this variant is replaced with nothing; otherwise it becomes the value plus CLASSARC_PATH_SEPARATOR. The second is the plain token, which is always replaced with the raw value. The result is returned as-is.

The method has no functional problem. The issue is readability. The accumulator is called `text`, while every parameter and the member field use an `s` prefix that says what kind of value each holds. The name hides that the value is a path under construction, and it stands out against the rest of the method. Renaming it to `sPath` states what it is and follows the local convention.

I'm keeping this to a pure rename. The method is plainly repetitive, and it's tempting to collapse the nine near-identical blocks into a helper that takes the value and the two tokens, or a table of tuples. I won't do that here. Such a rewrite has to keep the order of the replacements exactly as it is. Each "_F" token is handled before its plain counterpart, probably because the plain token may be a substring of the "_F" one, so swapping them could corrupt the output. A rename carries no such risk and is easy to review. Any restructuring can be a separate, deliberate change.

The rename doesn't touch the edge cases, but I want to be sure it keeps them. An empty component must still remove its "_F" token with no stray separator. The "_F" replacement must still run before the plain-token replacement for the same component. Tokens must still be processed in the same component order, since a replaced value could in principle contain text that looks like a later token. String.Replace is applied to the same variable in the same sequence, so all of this holds as long as every single occurrence is renamed and none is missed. A missed occurrence would mean an undeclared identifier, which fails to compile rather than hiding silently. I'll also check that no other local, field or parameter in scope is already called `sPath`, so the new name doesn't shadow or collide with anything.

Nothing else needs to change. The variable is local to this method, the signature is unchanged, and callers see the same string. No other file refers to the local.

If there are tests for this method, they should still pass untouched. If there aren't, a few cases would pin the behaviour down. One is a template mixing "_F" and plain tokens with all components filled, checked for separators in the right places. Another is the same template with several components empty, to confirm the "_F" tokens disappear cleanly. A third is a template using only plain tokens, checked to give straight substitution. Comparing outputs for these before and after the rename is enough to show the change is purely cosmetic.